The TAM3 thermostat and multicalorimeter code repeats raw product-id numbers (5140, 5142, 5184, 5185) in several places: client-class registration, hand-built RPC info, and the product check in the multicalorimeter connection handler. A single named source for these ids is wanted, so the copies cannot drift apart and the code says which product each number means.

The static constructor here registers TAM3BathRegulatorRPC under 5140 and TAM3BathSupervisorRPC under 5142, written as bare numbers. The same two numbers are typed again wherever an ExtensiveRPCInfo is built by hand: idProduct 5140 in createRPCInfo and 5142 in createExtensiveRPCInfo. The multicalorimeter has the same pattern with 5184 and 5185, and its rpcClientConnected also compares idProduct against 5184. Nothing ties these copies together. If one is edited and another is missed, a connecting client no longer maps to the right class, or the filter that keeps a unit from appearing twice in the configurator silently lets the wrong one through.

I want every one of these sites to read from the shared RPCIds constants (PID_TAM2_THERMOSTAT, PID_TAM2_THERMOSTAT_SUPERVISOR, PID_TAM2_MULTICALORIMETER, PID_TAM2_MULTICALORIMETER_SUPERVISOR). I use these rather than new local constants in each class because the registration and the idProduct comparison must agree across files. The TAM2 prefix on TAM3 classes is odd, so I still need to check that each constant's value equals the literal it replaces. A test should confirm that the registered ids, the idProduct values, and the product filter all stay 5140, 5142, 5184 and 5185.